When the file list's HEAD request succeeds but the GET that follows fails, with a server error or a connection dropped partway through, the downloader has to show its retry button, and a later retry against a healthy server has to finish the download. The tests have no way to reproduce either failure today. The only server they can stand up is a fully working asset server. That leaves no test for this recovery path, or for what comes after it.

At the moment the test base class has one way to get a server. Serve starts AssetServer on a random local port, then routes the game through it with Proxy. The field holding that server is private. So a test cannot stop the running server and replace it with another one in the middle of the test. And it cannot stand up a server whose HEAD answers normally while its GET fails.

I'll add a helper to the base class that builds a slim WebApplication with logging providers cleared. It answers HEAD with the content length of the sample v5 files.txt. For GET it does one of two things, depending on a flag. It either returns 500 with a zero length, or it writes the file's first 10 bytes, flushes, waits, and aborts the connection. Like Serve, it binds to port 0 and passes the first bound URL to Proxy. I'm making the server field protected so the test can call StopAsync on the failing server before calling Serve with the real samples.

The two GET failures reach the downloader by different routes. A 500 surfaces as a WebException. The dropped connection probably shows up as an IOException while the stream is being read, which is why HttpDownLoad is also being changed to catch that and stop rethrowing. The test should pin down three things for both failure modes: the button text becomes "重试下载", Init can be tapped again once the server is healthy, and the files downloaded afterwards match the server's. The downloader also needs to delete the old files.txt first, so the partial bytes are not resumed.